The import wizard's stage and custom-property export queries misbehave. When a stage has several suffixed columns, later stages get the wrong column names, so headers and mappings go out of step. When task custom characteristics span more than one table id, the query repeats the same join on the custom task details table, which duplicates rows or fails. The custom characteristic list is also taken from every WBS rather than the current one. Each stage should get its own column, the details table should be joined once, and only the current WBS's characteristics should be listed.

In the stage loop I build sbColumsName and sbMappingColumsName side by side. For every stage in arrStageDetails that I find in oDsDisplnameanddescription, the column name comes from arrMappingDetails[i], and the mapping description comes from the matching row. The existing comment already admits the flaw. arrMappingDetails gets one entry per column, and a stage with several suffixed columns adds several of them. arrStageDetails gets one entry per stage. So pairing by position drifts after the first multi-column stage, and every stage after it takes a neighbour's column name.

I want to stop depending on position. Each stage should be paired with the first column that carries its name. I will add a small helper, GetStageColumnName. It scans the column array and returns the first entry that equals the stage name exactly or starts with the stage name followed by "(". I take the "(" to be the suffix form, which is probably something like "Stage(2)", but I should check that against the code that fills arrMappingDetails. I use an ordinal comparison so that culture rules do not affect the match. The "(" check also keeps a stage called "Design" from matching a column such as "Design Review". If nothing matches, the helper returns the stage name itself, so the header still gets something sensible. I could instead realign the index by skipping suffixed columns, but that would depend on how the two arrays are filled. Matching by name does not. The cost is a linear scan per stage, which is fine for lists this size.

The second problem is the custom characteristic join. The loop from 1 to iMaxTableId assigns the same table name, CUSTOM_TASK_CHAR_DETAILS, every time. It builds an identical LEFT OUTER JOIN with no alias and appends it to sQuery on each pass. With more than one table id, that gives repeated joins of one unaliased table, which the database will probably reject or which will multiply rows. I will append only on the first iteration. I will keep the loop filling arrJoin at every index, because I have not checked whether arrJoin is read later, and leaving it populated keeps that behaviour unchanged. When iMaxTableId is zero or less the loop does not run, so no join is added, the same as today.

The third problem is in arrFieldDetails. The query that lists custom characteristic definitions filters CL.OBJ_TYPE_ID by every GENO_KEY in WBS_DETAILS. A comment nearby notes that the WBS filter is applied only inside the join branch. As a result, this metadata query returns characteristics from other WBSs. I will restrict the subquery to WBS_ID equal to this.WbsId, which matches how the rest of the export is scoped. I need to confirm that WbsId is always set before this method runs, since an empty value would produce invalid SQL.

Nothing else in the file should need to change. The mapping description, arrTemp and mtarlist all still come from the stage and its matched row, so they stay consistent with the fixed column name.

For tests, I would pin down the following. A stage list where an early stage has several suffixed columns should give each later stage its own column name. A stage with no matching column should fall back to its own name. A stage name that is a prefix of another column name should not match it. An iMaxTableId of 3 should produce exactly one join clause. The characteristic query should include only entries for the current WBS.